The battle setup reaches shared game state through `Singleton<dataContainer>.Instance.` on almost every line. Other parts of the project are moving to read `dataContainer` members directly. The result is two access styles side by side, and this file becomes a blocker once the old accessor stops being available.

The battle setup should read quest, deck, clan and help data directly from `dataContainer`, like the rest of the code. Its behaviour must not change: unit counts, buffer sizes, mode selection and starting cost should all come out exactly as they do today.

This setup method on BattleRoot decides the battle mode from `QuestInfo.category`. Category 2 is GvG, 7 is raid, 9 is matchless and 101 is round 1. Tutorial and category 999 battles take a separate path. The method then sizes many arrays from the quest lists: units, bullets, attack SE clips, element effects and per-unit parameter tables. The clan tables depend on `ClanMemberCardList` in GvG and on `MusouHelpMemberList` in matchless. It fills player, enemy, boss and clan/help data, and it computes `mBaseCost`. Each of these reads goes through `Singleton<dataContainer>.Instance`, often several times in one expression, as in the repeated `GetUserDeckCard(QuestActiveDeckID, i)` calls.

The cause is a project-wide change in how `dataContainer` is reached. In the related code, callers already write `dataContainer.Cm`, `dataContainer.Con`, `dataContainer.ClanTop` and so on. A menu class drops a `this.dataContainer` field in favour of the same direct form. If the old `Singleton<dataContainer>` route goes away, or no longer fits how `dataContainer` is declared, this file will not build. So every access here has to switch to the direct form.

One alternative is to keep the singleton and cache it once, for example `var dc = Singleton<dataContainer>.Instance`, which would shorten these lines. That would still depend on the accessor the rest of the code is moving off, so it only delays the problem. Another is to add a compatibility shim that forwards the old accessor. That keeps two ways of reaching the same state alive, which is the inconsistency I want gone. Direct member access is a mechanical one-for-one substitution, and it keeps every expression's meaning. While I'm in the file, I'll also drop the `BattleRoot.` qualifier on `sArmyParam`, `sBossParam`, `sBulletParam`, `sSkillParam` and `sBattleDropItemParam`. Inside the partial class those nested types resolve without it, so this is purely about readability.

Because the rewrite is mechanical, the edge cases are about keeping semantics rather than new logic. The null checks stay as they are. `QuestGetCardList != null` still gates `mGetEventFlag`, `ClanEquipBattle != null` still gates the general HP and cost bonus, and the clan and GvG-only tables still stay null outside their modes. The bullet and SE buffer sizing blocks must remain identical to each other, as their comment demands. One subtle point needs a check: `Singleton<T>.Instance` may create or initialise the instance lazily on first access. I'll need to confirm that direct access still sees fully initialised state at this point in the battle start-up. That includes the tutorial and category 999 path, which reads `QuestCardList[n]` for n up to 4.

Beyond this file, every other `Singleton<dataContainer>.Instance` use and every `this.dataContainer` field across the project needs the same treatment. Other partial files of BattleRoot probably hold the `SetPlayerData`, `SetEnemyData`, `SetClanData` and `SetHelpData` bodies, and those likely read the same container, so they need a look too. Any place that still depends on `dataContainer` being an instance, such as passing it as an object, would need a separate decision.

A test should pin down that battle setup produces the same results before and after for each mode. In normal, GvG, raid, matchless and the tutorial or 999 path, it should check `mMaxFile`, `mBulletObj.Length` and `mAtkSeClip.Length`. It should also check the sizes of the enemy, boss and clan parameter arrays, the nullness of the clan and GvG tables, `mFriendCardIndex` for decks with empty slots, and `mBaseCost`. For `mBaseCost` it should cover runs with and without `ClanEquipBattle` and with `GvgBoostSp` in GvG.